The social network links are supposed to open the Facebook or Twitter app when it is installed and fall back to the web page when it is not. Right now the web page opens every time, even when the app launches. The fallback should only fire when the app did not open.

OpenFacebookPage and OpenTwitterPage record Time.timeSinceLevelLoad, call Application.OpenURL with the app scheme, and then open the web URL if at most 1 second has passed. The idea is that a successful app switch holds up the call, so more time passes. But timeSinceLevelLoad is game time and only changes between frames. Inside one synchronous call the difference is near zero, the check always passes, and the browser opens as well. Switching to Time.realtimeSinceStartup measures wall-clock time that keeps moving inside the call. This keeps the existing timing approach with a clock that can actually see the delay, and avoids larger changes such as per-platform checks for whether the app is installed.

The 1 second threshold and both fallback URLs stay as they are. The same pattern appears in FacebookButton and TwitterButton, so those get the same clock change. Their comments, which currently say the web page generally opens as well, need rewording to say a quick return means the app did not open. Whether OpenURL really blocks while switching apps probably depends on the platform, so this is worth checking on devices. A test should pin down that the fallback opens only when the app-scheme call returns within the threshold.